The uninstall wizard no longer matches the shared installer library's enum names, so it does not build. It still refers to the old names for registry key models, exit codes, step results, step states and background task results. Several files also spell the same outcome in different ways, for example SUCCESS versus Success, or UserAbort versus UserCancel. I want every reference updated to the library's current names so the wizard builds again. Behaviour must stay exactly the same: the same exit codes returned to callers, the same registry cleanup and the same step marking.

The navigation class switches between two registry key models. It uses InstallerKeyModel.Existing to read the temporary installer keys and InstallerKeyModel.Default to return to the normal view. It ends the application with ExitCode values such as Success, UserAbort and PrevousInstallSessionInProgress. Its step runner returns ExecuteStepResult.Skipped or Success and marks finished steps as State.Completed. Other view models use different spellings for the same ideas: ExitCode.SUCCESS, WAIT_FOR_REBOOT, UserCancel and ERROR_INSTALL_ALREADY_RUNNING, TaskExitCode.FATAL, CANCEL and SUCCESS, and MessageWinResult.OK. One even casts an integer from a separate ExitCodes holder to get the corrupt-WMI code.

The shared enums have been consolidated under one naming style. None of these old names resolve any more. The fix is mechanical: map each old member to the current one. Existing becomes Installer and Default becomes UnInstaller. Success becomes Succeed on ExitCode, ExecuteStepResult and TaskExitCode. Skipped becomes Skip and Completed becomes Complete. UserAbort and UserCancel both become Cancel. WAIT_FOR_REBOOT becomes RebootRequiredAtEnd, FATAL becomes Failed and CANCEL becomes Quit. The corrupt-WMI cast becomes a direct ExitCode.FailedCorruptWMI. I could add obsolete alias members to the enums instead, but that would keep the two vocabularies alive. The point is to have one name per outcome, so I update the call sites.

The mapping must keep the logic intact. In the constructor the provider key is cleared whenever the model is not the normal one, so that test now compares against UnInstaller. In ExitApplication and the temp log cleanup, the pattern is to switch to Installer, do the work, then restore UnInstaller, and that order must stay the same. ExitApplication still runs its registry cleanup for success, cancel, MarkAsPushedInstall, or when Step\CleanUpOldInstall is missing. A step is still marked Complete only on Succeed; any other result is passed back unmarked.

The risky part is the numbers behind the names. ExitApplication passes (int)exitCode to Application.Current.Shutdown, so callers see the numeric value. I need to check that each new member has the same value as the old one. That matters most where two old names collapse into Cancel. UserAbort and UserCancel probably had the same value; if they did not, the code a cancelled uninstall returns would change. The IISRestartRequired comparison by integer stays as it is, but that member must still exist with its old value. The same check applies to AnotherMSIInstallerInProgress replacing ERROR_INSTALL_ALREADY_RUNNING, since callers may look for 1618.

Other files need the same treatment. The unfinished-instance checks need the new model names, and the previous install type check now compares against InstallTypeEnum.CreateCustomPackage. The background worker completion needs the new task and exit codes. The uninstall page's cancel handler and the final page's success and reboot paths also need updating. A using for InstallCommon.Commands becomes unused and can go. The package loop changes to Enumerable.Reverse(allpackages), probably because the extension call would otherwise bind to an in-place Reverse; I should confirm the iteration order stays reversed. More files will need the same edits.

Tests should pin the numeric exit code for each path: success, cancel from an uninstall page, reboot required at the end, corrupt WMI and MSI already running. They should check that a step returning Succeed is marked Complete while other results are not, and that a declined dialog yields Skip. Finally, they should check that after ExitApplication and the temp log cleanup the registry model is back to UnInstaller and the temporary installer key has been deleted.